The VIP card type points-rule text ("每消费{0}元积{1}分") formats the spend amount and the points with the money-amount digit setting. These figures should follow the total digit setting instead, so that the decimal places shown match the configuration users expect for totals.

Today the method reads "total" and "point" from the first row of the table. It converts each to decimal and passes it through DigitConfigSetting.FormattingData with DigitType.Jine, which is the money-amount precision. The result goes into "每消费{0}元积{1}分". That is the wrong precision setting for these values. With total 100 and point 1, for example, the points would pick up whatever decimals the amount setting asks for. The fix is to pass DigitType.Total for both values. That keeps the existing formatting helper and the comment's promise that digits come from DigitConfigSetting. I am not adding custom rounding here.

The empty-string early return and the Convert.ToDecimal calls stay as they are. A null or DBNull in those columns is therefore handled as before. DigitType.Total should already exist in the enum, but that still needs a check. Other callers that format similar points text probably need the same switch, and I should check them. A test should set different digit counts for Jine and Total, then assert that the rendered string follows the Total setting for both numbers.